The app-loading code in AppController that reads platform types, apps and app-platform items from JSON has redundant noise. The response text gets converted to a string before parsing even though it already is one. Each field read from a JSON node ("id", "app", "icon_url", "date_updated") is wrapped in an explicit string cast that the node type makes unnecessary. This clutters three nearly identical parsing routines and can raise redundant-call and redundant-cast warnings. The parsing should read cleanly, with no change in behaviour: the same ids, icon URLs, timestamps, directories and icon updates as today.

Right now each of the three loaders parses its response with JSON.Parse(responseText.ToString()). In the platform-type and app loaders, it then pulls fields out of each child with explicit casts such as (string) platformTypeJsonData.AsObject["id"] and (string) appJsonData.AsObject["date_updated"]. The results feed Path.Combine for the platform or app directory, the iconUrl null check, and a string.Compare against platformTypesLastUpdated or appsLastUpdated. The name suggests responseText is probably already a string, and ToString on it just returns itself. The SimpleJSON-style JSONNode used here probably defines an implicit conversion to string, so the casts only restate what the compiler would do anyway. I should confirm both points against the declarations before relying on them.

The cleanest fix is to drop the redundant parts rather than rework the parsing. One option is to read fields through the node's .Value property. That would change semantics, though: Value typically yields an empty string rather than null for a missing key. The `iconUrl != null` checks depend on whatever the implicit conversion gives for a missing or null field. Plain assignment keeps the exact same conversion operator the cast was invoking, so behaviour is identical. Merging the three loaders into a shared helper is tempting but goes beyond a tidy-up.

Edge cases are mainly about null. If responseText were ever null, responseText.ToString() would throw a NullReferenceException before parsing, while passing it directly hands null to JSON.Parse. That could differ, so I should check how JSON.Parse handles null and whether responseText can be null at these call sites. For missing keys, the implicit conversion is used either way, so Path.Combine and string.Compare see the same values as before. Nothing else in the file needs to change, and no other files reference these locals.

A test should feed each loader a fixed JSON payload. It should cover an entry with an icon_url, one with icon_url missing or null, and a date_updated both newer and older than the stored timestamp. It should then assert that the same directories are created and the same icon-download decisions are made as with the current code.